The garage scene's controller and second-target behaviours carry a stray "1" suffix in their class names (GarageController_Script1, GarageTarget2Controller_Script1). That doesn't match their sibling scripts. They should be plain GarageController_Script and GarageTarget2Controller_Script so the names are consistent and easy to find.

Right now the scene builder's Garage method attaches GarageController_Script1 to the "Garage" object and GarageTarget2Controller_Script1 to "Target2". The siblings it also creates, GarageCar_Script and GarageTarget1Controller_Script, carry no suffix. The "1" is unclear and makes these two classes look like copies of something else. I'm renaming the classes themselves, with their constructors and files, rather than adding aliases or wrapper types. Keeping both names would leave the inconsistency in place.

Every reference has to move together. That covers the scene builder here, GarageTarget1Controller_Script, which sets GarageController_Script1.isNotDisableFunction, and the garage test that resets and checks the static flags. I should also search the rest of the project for remaining uses of either old name. The existing test, GarageTargetsStopTheCarAndSetTheirFlags, should keep showing what matters: the car stops, freezeCar and isNotDisableFunction get set, and Target2's collision sets setTriggerOFF.